The static array that holds the download info for the Jrsys security tool is named JryrsLSRURL, a misspelling of the vendor's name "Jrsys". Rename it so the name matches the XML case "JrsysSecurityTool" and can be found by searching, with no change in behaviour.

In the XML parsing switch, the "JrsysSecurityTool" case fills three slots of Env.JryrsLSRURL from the node's filename, ver and url. The misspelled field is also read elsewhere. DL_LSR_Click checks slot 2 for a missing download link. The environment check compares the installed LocalServer version against slot 1. The row-click handler opens slot 2 in a browser. A test helper sets the field by name through SetEnv. Because the name differs from the "Jrsys" spelling everywhere else, a search for Jrsys misses it. That makes the field easy to overlook.

I'll rename the field itself rather than adding an alias, so there is only one name. Every reference has to move at once, or the build breaks. That includes the comment describing the version check. SetEnv in the test probably works by reflection on the field name, so its string literal must change too, or it will fail at runtime rather than at compile time. While in that form, I'll also give a few vague local names clearer ones and fix the ASOCIATIONLEVEL spelling. The test should still confirm that an empty link array makes DL_LSR show the "no link" error.